The exam screen's two searches (the exam list and the teacher's own papers) build their WHERE clause by passing the searchable columns to the shared list-search helper as loose trailing arguments. The helper is moving to take its columns as one explicit collection. These call sites need to follow so the project still builds. Search results must not change: same columns, same order, same parameters.

In ExamService, ListSearch.Parse(q) yields a search object, and search.Sql is called twice. The first call is for exams. It gets DynamicParameters seeded with the campus, plus four column expressions: e.name, the kind with underscores replaced by spaces, the session name a.name, and a correlated subquery that aggregates class and section names from exam_papers. The second call is for the user's papers. It gets its own DynamicParameters with user and campus, plus e.name, s.name and the class-plus-section expression. Both calls pass the columns as separate trailing strings, which only works while Sql takes a params array. The helper's signature is probably changing to take a single collection of columns, so every caller has to hand one over.

I'm wrapping each column set in a collection expression instead of adding a compatibility overload. The overload would keep two ways of calling Sql alive. The multi-line subquery string stays one element, because its concatenation sits inside the brackets. I'm not touching the parameter objects, the FROM clauses, the ordering or the paging defaults. Other callers of search.Sql elsewhere still need a look. A test should search exams by the kind text with a space and by a class/section name, and check the papers list still matches on the section label.